The planner test classes each carry their own private helpers for setting up a task in a plan and for building the report row that the task actions read. WindowLogicTests has one task helper, and PlannerJobTests has a second one with a different argument order plus its own row builder. Some tests also spell the row out inline. The duplication makes the tests harder to read and lets the copies drift apart. These helpers should live in one place, shared by every planner test. The tests should keep behaving as they do now.

Today WindowLogicTests has a private static NewTask(plan, title, task = null). It takes the given task or a fresh PlannerTask2, sets its PlanId, adds a new bucket named "To do" with OrderHint " !", sets the title and calls GraphApi.AddTask. PlannerJobTests has its own NewTask(plan, bucket, title), which always builds a fresh PlannerTask2 and lets the caller name the bucket. It also has a Row(plan, task) helper for the single-entry dictionary keyed by Constants_Headers.PlanIdHeader and TaskIdHeader. ReportActionsReachTheirHandlersUnderTheMenuNames builds that same dictionary inline. So we have two task factories with the bucket and title in different orders, and one row shape written twice.

The shared StandIn class already offers NewPlan to every test in the "Planner" collection, so it is the natural home for these helpers. I'll add NewTask(plan, title, bucket = "To do", task = null). It merges both versions: title comes second, as in the window tests, and the bucket and a pre-filled task are optional. I'll also add Rows(plan, task), which returns the whole List<Dictionary<string, string>>. Every call site wraps a single row in a list anyway, so returning the list makes the calls shorter. Rows takes PlannerTask and not PlannerTask2, so it should accept either. StandIn will need usings for System.Collections.Generic and PlannerAddIn.BE to reach Constants_Headers.

I thought about keeping thin private wrappers in each test class that forward to StandIn. That would leave the duplication in place, and the two argument orders would keep confusing readers. Calling StandIn directly is simpler.

The argument order is the main trap. The old job-test call NewTask(source, "Design", "Sketch") meant bucket "Design", title "Sketch". Under the new signature it has to become StandIn.NewTask(source, "Sketch", "Design"). Getting that wrong would swap the task's title and its bucket name, and the copy test might assert on either. In "Ship it" the bucket was "To do", which is now the default, so it can be dropped. In the window tests, the calls that passed a pre-built task must name the argument as task: added. Otherwise the PlannerTask2 would fall into the bucket parameter, which is a string. Naming it keeps the call clear and compiles.

One quirk stays as it was: each NewTask call creates its own new bucket, even when a plan gets several tasks. In the custom-fields test, the settings task and "Buy paint" therefore land in separate "To do" buckets, same as before. WindowLogicTests still keeps WaitFor, and PlannerJobTests keeps CallBack, since those are specific to each class. The extra "Done" bucket in the menu test is still added directly through GraphApi.AddBucket, because the update action needs a separate target bucket.

This is only a test refactor, so the existing tests are the check. They should all keep passing, with the same asserts, against the shared helpers. The ones to watch are the copy-to-another-plan test, where the swapped arguments matter, and the edit and detail-view tests, where the pre-filled assignments and StartDateTime must still reach GraphApi.AddTask. If those pass, the merged helper behaves the same as both old copies did.